The helper class that creates objects and rounds vectors carries dead weight. A local in the RectTransform branch stores the kept anchored position and is never read. The rounding helpers getKeepDecimals and getKeepInt spell out casts and multiplications that change nothing. These produce unused-variable warnings and make simple code harder to read. The same kind of leftover is being cleared from the scale getters and tween helpers elsewhere. I want the file tidied with behaviour unchanged, including the half-away-from-zero rounding results.

The RectTransform branch copies the prefab's anchoredPosition onto keepRt. Before it does, it saves keepRt.anchoredPosition into a Vector2 named anchor that nothing reads. Dropping that local costs nothing: the assignment that matters stays as it is.

In getKeepDecimals and getKeepInt, each component is cast to double before Math.Round(value, digits, MidpointRounding.AwayFromZero) is called. System.Math has no float overload for that signature. A float argument already converts implicitly to double, and float to decimal needs an explicit cast, so the same double overload is chosen with or without the cast. The results are identical. getKeepDecimals also builds its return value as (X) * 1 and so on, which is a no-op, so I return new Vector3(X, Y, Z) directly. The same shape is already used in getKeepInt. I keep MidpointRounding.AwayFromZero and the digit counts (1 and 0) exactly as they are. A switch to a Mathf helper would probably bring in banker's rounding and change results at .5 midpoints.

Elsewhere the matching cleanup removes unused Tween locals in GameTween, where the tween starts on creation anyway, and temporaries in the GameSetItem scale getters. A test should pin the rounding so the cleanup cannot drift. getKeepInt should map 2.5 to 3 and -2.5 to -3, as its comment says. getKeepDecimals should round each component to one decimal with midpoints away from zero. A prefab with a RectTransform should still hand its anchoredPosition to the kept object.